Several slot-game features have no tests, so a regression in any of them would go unnoticed. In JadePrincess these are the hot-symbol bar, the position bonus, the 2x2 block frame and the big-icon animation. In GoldenPhoenix it is the egg bonus. I want each of them driven through a real spin and checked for what the player sees. That means the right labels and pictures, the payout reaching the coin counter, and the spin button coming back only once the feature has finished. For the egg bonus, the picks must count down, the total must be paid, and a pick beyond the allowance must be refused.

The existing tests in this class already drive games through GameRun with scripted server replies. FreeSpinTests provides Enter and WaitFor, and SpinTests provides Spin. Nothing there touches the extra spin attributes JadePrincess reacts to: "play" with types 20 and 31, "isSymbol" and "isCombi". Nothing touches GoldenPhoenix's "special" attribute either, which opens the egg bonus. These paths are timing-heavy and tie into when the spin button returns, which is exactly where a quiet break is likely. So I am adding tests only. No production code changes.

I will test through the screen dump and the server log rather than by calling feature classes directly. What matters is the order the player experiences: the feature animates, it pays, and only then does SpinBG return to "spin". A direct call would miss that gating. For JadePrincess I chain all four features in one GameRun, one spin each, because each must leave the game ready for the next spin. Chaining also checks that no state leaks across spins. The last assertion makes that concrete by requiring Slots.V_BigIconAdminType to be back at 0.

Here is what each JadePrincess spin checks:
- **Hot symbol** ("20:120_9_0.5_3,11_250"): the bar starts at 02:00 and shows $1,250 per hit with sprite 9. The reward panel echoes the $1,250. By the time the button is back, the countdown has moved. I match it loosely as 01:4x or 01:5x so frame timing can't make the test flaky.
- **Position bonus** ("31:4,10_500"): I blank out the line attribute so the whole 500 comes from the bonus. There must be exactly two $250 cell labels, which I count with a regex rather than a Contains. The coins must then reach $48,000.
- **Block** ("isSymbol 2_0"): the X2Pre frame must appear.
- **Big icon** ("isCombi"): BigIconAnim must appear. Two seconds later the button must still read "spinNot", because the 4 s animation holds it. Only after that may it return.

For GoldenPhoenix I register the replies in the GameRun constructor because the bonus request fires during the spin. The spin lands scatter 12 in three positions with special="0,12,0_4_8", and the client must then ask "speacial" with sid=1009. That spelling is the request name the code sends, so the log assertion has to match it exactly. The reply gives five values, numFlag 5 and win 660. After the StartButton and the fall, each of the five taps must succeed, meaning run.Do returns an empty string. After them, WinLabel must read 660 and NumberLabel 0.

The edge case I most want pinned is the sixth tap. It must be reported as landing on LockUI, not on an egg, so an extra pick can't be counted. After that, MoveGoldNum must show +660. AlightBonus must be gone from the scene, checked with GameRun.Find returning null. Finally the spin button must come back.

A few things still need a look: whether the Result helper's third argument sets win as I assume, and whether the $48,000 figure fits the starting coins and bet that Enter sets up. The waits ("wait 6", "wait 3", "wait 1.2") are my estimates of the fall and pick animations. If they prove tight, I will switch to WaitFor on a visible label rather than lengthen them.